The investment intro and investment list requests write their full request URL to the log. After `CheckAccessToken` runs, that URL carries the player's access token as a query parameter, so every log and shared debug output holds it. Keep logging which endpoint is hit, without the token.

Both requests build `url` by passing the base address, player id and endpoint path, ending in `?access_token=`, through `AM.API.User.CheckAccessToken`. That call probably appends the current token. The code then calls `Debug.Log(url)`, so the token lands in the Unity console and in any captured player or device log. The log line is still useful for tracing which player and endpoint are requested, so I keep it rather than delete it.

The simplest fix is to log the same concatenation of `API_AM_Info.BASE_URL`, `_id_player` and the endpoint path without the query string. I could instead strip the query from `url` after the fact, but rebuilding the prefix is clearer and cannot leak if `CheckAccessToken` changes its format. The request itself keeps using the full `url`. Other API classes probably log URLs the same way and still need a look. A test should check that the logged string holds no `access_token` and that the requested URL is unchanged.